Two spots in the desktop code read awkwardly. One does a needless cast to object before calling GetType on a task, and another stores a new stream in a throwaway local only to return it. Both should be tidied so readers aren't puzzled. Behaviour must not change.

In the icon handling, `task` is cast to `object` and then `GetType()` is called on it, to collect its non-public instance fields and look for `_iconIndex`. `GetType()` is non-virtual and returns the runtime type whatever the static type is. For a reference type the cast changes nothing. If `task` were a value type, the cast would box it, but `GetType()` boxes it anyway, so dropping the cast gives the same `Type` either way. Further down, the decrypted `data` buffer is wrapped in a `MemoryStream` called `data2`, which is then returned straight away. The name `data2` adds nothing.

I'll call `task.GetType()` directly and return the new `MemoryStream(data, 0, data.Length)` without the local. I'm keeping the same constructor arguments so the stream still wraps the same buffer over its full length. The field loop and the decrypt branch stay as they are. A test should confirm that `_iconIndex` is still found and set, and that the returned stream's bytes equal the decrypted data.